The connector's setup code registers each supported operation name with the type that runs it through a method on the operation-type map called simply "g". Nobody reading the setup can tell from that name whether an entry is stored, replaced or fetched, and it makes the registration list harder to review and extend. Please give the registration method a clear, conventional name and move every caller over to it. Which operation keys are registered, and which type each one maps to, must stay exactly as they are today.

Right now the channel's configuration sets some database options and then fills `OperationTypes` with fourteen entries. Each entry is an upper-case key under the `MELMETRO.QUICKBOOKSONLINEADOOPS.` prefix, such as `ONLINEADD`, `ONLINESEARCH` or `LISTCOLUMNS`, mapped to a type like `QuickBooksBatchWriter`, `QboQueryExecutor` or `EntitySchemaLoader`. The comment above the block says what these entries are. All of them go through a method named `g`, and that name says nothing about what happens to the key and type.

The problem is only about reading the code. A one-letter name hides the fact that this is a write into a map. Anyone adding a new operation has to go and look up `g` to find out whether it inserts, overwrites, or does something else. Since this block is the list of supported operations, it should read like one at a glance.

I'm going to call the method `Put`. It reads as "store this key with this value", which matches the comment. I'm deliberately not calling it `Add`, because on .NET dictionaries `Add` usually implies throwing on a duplicate key. I shouldn't suggest semantics the method may not have until I've checked its body. An indexer assignment would also read fine, but it would change how the map type is used, not just rename a method. That is a bigger step than this cleanup needs. Renaming keeps the call shape the same: two arguments, key then type. So every line changes by just the method name.

Behaviour has to stay identical. The keys stay upper-case with the same prefix, and each one keeps its current type. For example, `ONLINEDELETE` still maps to `BatchRequestCommand` and `GETDELETEDASVIEW` still maps to `EntityChangeHandler`. I have to be careful not to reorder or mistype any key while editing. A changed string would quietly break lookup for that operation rather than fail at compile time. I also need to confirm that the renamed method still does whatever `g` did, whether that is a plain store or a store that normalises or replaces. A pure rename should keep that true.

Other files have to change too. The method itself is declared on the map type, probably in a shared collection or helper class, and it needs renaming there. Every other call site of `g` needs updating as well. Other channels or setup classes probably register operations the same way, so I'll search the whole project. If anything outside the project might still call `g`, I could keep it as a thin obsolete forwarder to `Put` for a while. If nothing does, removing it outright is cleaner. I'll also make sure `g` isn't reached by reflection or by string name anywhere, because the compiler wouldn't catch that.

A test should check that after this configuration runs, the map holds all fourteen keys and each resolves to the same type as before. It should look up by the exact upper-case strings, so a typo in a key fails the test. A small unit test on the map type itself is also worth adding. It should show that storing a key and reading it back returns the stored type. If the old `g` overwrote an existing key instead of throwing, the test should also show that storing the same key twice still overwrites, so the rename is shown not to change semantics.